The Japanese comments on the selected SelectMS peak index misspell the term as "SelextMS", in both the field comment and the property comment. Fix the spelling so the comments match the SelectMS name the code uses, making them easier to read and search.

The comment above the private field selectedSelectMSPeakIndex and the one above the internal property SelectedSelectMSPeakIndex both say 選択したSelextMSピークインデックス. The identifiers themselves are spelled SelectMS. The mismatch is only a typo in the comment text. It makes a search for "SelectMS" miss these comments and looks careless beside the correct names. I'm changing only the comment text to SelectMS and leaving the Japanese wording as it is. The field and property names, the getter and setter bodies, and all behaviour stay exactly as they are.

Renaming any identifiers would ripple into callers for no gain, so I'm not doing that. The same pass fixes similar comment typos elsewhere in the model code: "pericursor" becomes "precursor", "defalutConfig" becomes "defaultConfig", and "Monosaccharid" becomes "Monosaccharide". Since nothing executable changes, I'm not writing a test. A build confirming the file still compiles is enough.